Every enemy keeps its base movement speed in a field called `g`. The name says nothing about what it holds, so anyone tuning enemy speeds or reading the movement code has to work out that it is the speed. Rename it to something self-describing across all enemy types, with no change in behaviour.

Right now each enemy class sets `g` when it loads content: 1.5f for the egg, 5 for the speeder, 15 for the basic enemy, 0 for the shield, and so on. It then builds `velocity` as a vector along Y from `g` at load time and, in every class but the hatchling, again in `Spawn`. Some classes, such as the homing and hatchling enemies, also copy `g` into `currentSpeed`. So `g` is clearly a per-enemy move speed, and "g" reads like gravity, which it isn't.

I'll rename the field to `moveSpeed` and update every use. That covers the base class where the field is declared, which probably needs a look, and every subclass. A plain rename keeps the values and the vector construction exactly as they are, so behaviour shouldn't move. Checking that it still compiles and that enemies spawn at their old velocities should be enough.